Two problems in the mixed design interface. When all teeth are complete and a framework has already been generated, the Generate Framework button comes back enabled. Resizing the view before any process is active throws an exception instead of being ignored. Generate Framework should stay disabled once a framework exists, and an early resize should be harmless.

After the pontic visibility update, the code checks UnitHelper.AreAllTeethComplete(). If every tooth is complete, it disables Next and always enables Generate Framework. That ignores the `generated` flag in scope, so a framework that already exists can be offered for generation again. I'll make the Generate Framework state depend on `generated` instead of reaching for a separate check elsewhere, because this block runs last and its result is the one that sticks. In another file, Next is recomputed from CanEnableNextInDesignView once OperationInProgress is cleared, so the two buttons stay consistent.

The resize handler calls GetActiveProcess() and throws InciseException NOT_INITIALISED when the result is eISTProcess.None. Layout can resize the parent control before margin processing starts, and with no active process there is simply no view to refresh. Returning quietly is the right response there. The test should set ParentControl.Width right after LoadMixedInterface and before any process is activated, then carry on with the normal flow. It should also assert that Generate Framework stays disabled after a framework is generated.